The scene that gets built for the player tests does not match the real game. The player's hand only reaches resources that sit very close, so gathering next to a tree fails. The transport trunk has no collider and is not on a layer that can be found. Biome objects are on the default layer. Weapons spawn with an empty magazine. The built scene should behave like the real scene so that the walking, biome switching, gathering and combat tests show real gameplay.

The static Scene class builds the game objects in code. Right now the Gather component on the player gets a SearchRadius of 0.5f. The transport's "Trunk" child is made with a plain Make call, so it has no collider and sits on the default layer. Each Biom object is also made with a plain Make call, so it lands on layer 0, the same layer as GroundLayer. Weapons get cartriges = 0. Each of these means the tests exercise a world that differs from the real one. A tree placed half a unit from the player sits right at the edge of the hand's reach. A trunk without a collider cannot be found by an overlap query. Biom lookups or raycasts probably expect their own layer. A fresh weapon has to reload before its first shot.

I will add a BiomLayer constant set to 17, next to the other layer indices, and pass it when each biome is made. The trunk goes on FactoryLayer and gets a trigger BoxCollider2D, so it can be detected without pushing physics bodies. SearchRadius goes up to 1f. Weapons start with a full magazine, cartriges = capacity, rather than simulating a reload in every test. I still need to check that layer 17 has no other use and that a trigger collider does not interfere with the wheel joints.

The tests should pin down a few behaviours. Gathering a tree placed close to the player needs to work. Walking across biomes has to toggle which biomes are active. A freshly equipped weapon has to fire straight away.